The per-band copies of the loop counter that the tinnitus band-controller subscription loops capture have vague names, `localI` in one place and `temp` in another. Readers cannot tell what the captured value means. The copies should use one clear, consistent name so the subscribe and unsubscribe code is easier to follow and compare.

In the fitting-graph code, the loop over `tinnitusFeature.BandCount` copies `i` into `localI`. The `ForEach` lambda over the instrument's memories then captures that copy and passes it to `GetBandController` before detaching `TinnitusBandController_PropertyChanged`. The level-control code does the same thing with a copy named `temp`, both where it adds the left/right handlers and where it removes them. The behaviour is correct in both places, because each lambda captures a per-iteration copy. The only problem is that neither name says the value is a band index, and the two sites do not agree.

I will rename every copy to `bandIndex` and update the comment in the fitting-graph loop so it refers to the new name. I am keeping the explicit copy rather than capturing `i` directly. The comments tie correctness to that copy, and keeping it leaves the pattern obvious. Nothing observable changes, so no new test is needed. Existing tests that attach and detach band-controller handlers should still pass unchanged.